The Octal extension methods in the converters assign the padded string back to a local and then return it in a separate step. This adds clutter for no benefit. I want them tidied so each one returns the padded value directly, with identical output.

Each Octal overload builds the digit string in a do/while loop, dividing val by 8 until it reaches zero. It then assigns s.PadLeft(len, '0') back to s and returns s. The reassignment adds nothing, because s is only returned afterwards. Returning the PadLeft result directly reads better and cannot change behaviour. The same pattern appears in at least three overloads, including the UInt32 and UInt64 ones, so I fix all of them together rather than leaving them inconsistent. This fits a wider cleanup of redundant temporaries and misspelled names in other files.

Behaviour must stay the same. PadLeft only widens, so a number longer than len is still not truncated, as the existing comment says. The default len of 1 still gives a single "0" for zero because of the do/while loop. A test should check zero, a value needing padding, and a value longer than len for each overload.